The SECS message encode/decode code passes item formats to HSMS.D_PutItem and D_GetItem as bare numbers such as 41 and 9. Readers cannot tell which SECS format each one means. The format codes should be named so the message layouts are readable and harder to get wrong.

The PR job state encoder and decoder in this file pass the literal 41 as the item format code for list.prj_state_list[i].state, on both the put side and the get side. Other handlers do the same. Some mark it with a trailing "//U1" comment. The ACKA fields use the literal 9, which is probably the SECS Boolean format. None of these numbers says what it means, and a stray digit would still compile while producing a malformed message. I want named format constants on the HSMS class, ICODE_U1 and ICODE_BOOLEAN, and I'll use them at every call site. This keeps the call shape the same without wrapper functions per type.

The constants must keep the same values, 41 and 9, so nothing on the wire changes. Each swap is purely textual, and the encoder and decoder for a field must stay symmetric. Any remaining bare codes elsewhere in the project still need a look. A round-trip test that puts a U1 state and gets it back should pass unchanged. A byte-level comparison against the old encoding would pin down that the output is identical.